The search plugin's criteria types are spread across many small top-level namespaces, such as Filters, Sizes, Visits, Levels, AspectModes and Formats. Callers have to import or fully qualify each one, and the names don't say they belong to the plugins. The types should sit in the plugin's own namespace so they can be used directly.

FileSearchCriteria lives in the Filters namespace today. Its fields, constructor parameters and Size/Date properties reference Sizes.SizeCriteria and Visits.DateCriteria by qualified name. The search form, the example program and the tests all carry matching using directives or prefixes such as Filters.FileSearchCriteria. I'm moving FileSearchCriteria into Dranefen.Plugins.Searching, where the providers already live, so those qualifiers drop away. I'm doing a move rather than adding more using directives because the scattered namespaces are the problem, and more imports would just spread them further. Once everything shares one namespace, the file-date DateCriteria would collide with the EXIF Dates.DateCriteria, so I rename it FileDateCriteria. SizeCriteria, Priority and the image types move the same way.

All callers need updating together: the options form, the example parser and the test helpers. The types keep their shapes and only their names change, so the existing file, image and EXIF search tests should still pass unchanged apart from the updated names. That shows the move is purely structural.